The music progress bar works against the player. While a track plays, every timer tick moves the slider, and the player treats that move as a seek back to a position it already has, so playback can stutter. When a new track opens, its duration can be wiped by the clearing of the old track, leaving the duration text and the progress percentage wrong. The bar also needs its update timer in place once the control loads, or it never advances. The wanted result: the bar follows playback quietly and seeks only when the user moves it, and it shows the new track's duration after a change of track.

Today the timer's tick handler queues a dispatcher callback that sets progressPlay.Value to the played percent, for example 25 for 30 s into a 120 s track. Setting Value raises the slider's ValueChanged. That handler turns the percent back into seconds, calls Player.SetPosition and updates tbPosition. Every tick therefore seeks the player to roughly where it already is. The Play case also starts the timer only if ProgressTimer exists, so with no timer the bar never moves.

For the seek I want ValueChanged to tell a timer-driven move apart from a user's drag. The simplest way is a private flag, IsTimerUpdate, set just before the tick assigns Value and cleared afterwards. Both run inside the same dispatcher callback on the UI thread, and ValueChanged fires during the assignment, so the handler sees the flag. When the flag is set it skips SetPosition but still updates the position text. Detaching and re-attaching the ValueChanged handler around the assignment would also work, but it is clumsier and would stop the text update. I clear the flag after the try/catch, so it is also reset when an ArgumentException sends us to Pause. The comment on the assignment has to change as well, because it currently says the value goes back to the player. For the timer, MusicProgressBar_Loaded creates a one-second DispatcherTimer with the ProgressTimer_Tick handler if the field is still null, and does this before any Resume.

For the duration, the Opened case calls Reset and then reads Player.GetDuration straight away. Despite the comment there, Reset's clearing is queued through the dispatcher, so it runs after the synchronous assignment and zeroes CurrentDuration and tbDuration again. I move the duration read and the text update into their own RunAsync call at High priority, queued after Reset, so they land after the clearing. I'll update that comment too. Reordering Reset's internals is another option, but Reset probably has other callers, so I leave it alone.

A test should check three things. A tick that moves the slider does not call SetPosition. A user change to the value does call SetPosition with value × duration / 100. After Opened, CurrentDuration and tbDuration match the new track's duration and are not zero. Ideally it also checks that the timer exists after Loaded, so that Play actually starts progress.